The test that checks each VMColors member against the colour it names is awkward to read and to maintain. It keeps expected values as bare RGB integer triples, decodes the enum value into a Color, and compares channel arrays. The test should state each expected colour directly as a full-alpha colour and check the enum value against it. Failures should also be easier to read.

Right now EachVMColorIsTheFullAlphaArgbOfItsName holds a dictionary from VMColors to int arrays of R, G, B. For each member it calls Color.FromArgb((int)member). It then compares a four-element array that has 255 prepended to the expected triple against the A, R, G, B channels of the decoded colour. The alpha of 255 is implicit, hidden in the assertion. A failure shows two arrays, and it does not plainly say which colour was intended.

I'll make the dictionary values Color instances built with the four-argument Color.FromArgb, alpha 255 included, so each entry reads as the colour it names. The loop then asserts that expected[member].ToArgb() equals (int)member. That compares whole packed ARGB integers, not channels, and it checks the same property: full alpha plus matching RGB. The count check against Enum.GetValues stays, so adding an enum member without a matching entry still fails. Black is the edge case worth keeping: its ToArgb is 0xFF000000, which is a negative int. The comparison stays correct because both sides are signed ints from the same packing. Nothing else needs to change.